With extended field info on, a PostgreSQL query over a table with a SERIAL key marks that NOT NULL column Required. Appending a row without setting the id then fails on Post, even though the server fills it. Columns the server fills should not be Required. Plain NOT NULL columns should stay Required.

In TPgSQLRecordSet, the routine that reads column metadata by TABLE_OID sets Field.Required when FExtendedFieldsInfo is on and the nullable flag is 0. It never looks at the column default, which it reads only afterwards to set DefaultExpr. A SERIAL column is NOT NULL with a nextval default, so it ends up Required, and the client-side required check rejects a Post that leaves it empty. The fix is to read the default first and set Required only when the column is not nullable and has no default. The same value can then feed SetDefaultExpr as before. I keep the rule in the metadata step and do not special-case serial types elsewhere. Any defaulted NOT NULL column is filled by the server, so the same rule covers it.

The test creates uni_serial with a SERIAL id and a NOT NULL name. It appends a row setting only name and checks that Post succeeds. It also asserts that name is still Required, so a plain NOT NULL column with no default keeps the old behaviour.